When monitoring shuts down, removing this node's rows from the shared database depends on how the Refresh thread ended. The cleanup can be cut short, and it is also done twice. The rows should be removed once, reliably, however Refresh stops.

Today Refresh's catch blocks for ThreadAbortException and ThreadInterruptedException each clone the details through ClonaDettagli and save a view filtered on "ID is null" to _pubblica. The abort path also does this without the lock. ChiudiThreadsMonitoraggio resets the threads with ResettaThread and then runs the same empty save again. So the rows are cleared from inside the Refresh thread only when an interrupt or abort reaches it. When the reset finds the thread busy, the loop ends through the token instead. A save that runs on the Refresh thread while the reset's interrupt is still pending can probably be thrown out partway.

I am dropping the saves from both Refresh catches and keeping only the one that runs after the threads are reset. That save runs on the closing thread, where no pending interrupt can break it, and it no longer depends on how Refresh ended. I am rewriting both comments to say this. A test should stop monitoring with Refresh both waiting and busy, and check that the node's rows are gone from the shared database in each case.